Any logged-in user can currently delete someone else's room or add pictures to its gallery just by knowing the room id. Only the room's owner or the user who created it should be able to do either; anyone else should get "Room not found". Separately, the price, size and nearby-place minimums also block turning a room off, so a too-cheap room cannot be deactivated. Those minimums should only apply when a room is being activated.

Right now delRoom in the controller passes only roomId to the service. The repository finds the room and marks it deleted without checking who is asking. It also sets the success message after the null check, so a missing room falls through to obj.RoomId on null. AddRoomGallery checks the document type and file size, then saves against req.UserId, which here holds the room id, with nothing tying it to the caller. I'll pass the logged-in user id into delRoom and match it against OwnerId or CreatedBy. The success fields move inside that branch, and any other case returns "Room not found". For the gallery I'll reuse getRoomByRoomId instead of adding a new lookup. That response doesn't carry OwnerId yet, so the mapping has to copy it. The facility delete has the same misplaced success block and gets the same treatment, with "Facility not found".

In the status update, the minimum price, minimum size and nearby-count rules run no matter which status is requested. I'll guard each of them with the incoming status flag so deactivation passes. The remaining rules further down need the same look. The test should check that a user of another type (1004) gets "Room not found" from both endpoints. It should also check that a room priced at 500 still fails activation with the minimum-price message, but can be switched off by the merchant and by the franchise with "Room updated successfully".